One of the two DOS printing paths in the DOS print form is broken. The path that spools a file checks whether the selected printer sits on an LPT port, but that check never gets an answer, so printing from it fails on every system. Off Windows it also reaches for WMI, which does not exist there. Both print paths should find the selected printer's port the same way. When no port can be found, or when running off Windows, the labels should go to the printer's queue as the first path already does.

The first print routine, the one with the StreamWriter, looks up the port correctly. It skips WMI when Environment.OSVersion.Platform is Unix. Otherwise it walks the Win32_Printer instances from a ManagementClass and takes PortName from the instance whose name equals lstPrinters.SelectedItem, leaving portText empty if none matches. The second routine, the one that later calls MSpool.SpoolFile for LPT ports, declares winClass but never assigns it. Its For Each over winClass.GetInstances() therefore runs on Nothing and throws a NullReferenceException every time. That exception is probably caught by the routine's Try and reported, but nothing gets printed. This routine also has no Unix guard.

I could fix the second routine by adding the missing assignment and the Unix check inline. That would leave two copies of the same lookup, and the two copies have already drifted apart once. Instead I'll move the lookup into one private function on the form that returns the port or an empty string, and have both routines assign portText from it. The explanatory comment moves with it as the function's doc comment. Returning as soon as a match is found replaces the Exit For, and the local winClass/winObj declarations go away in both routines. Each routine keeps its own INDICATORS call and cursor handling.

Edge cases: if lstPrinters.SelectedItem is Nothing, Equals is false for every printer, so the function returns an empty string. An empty portText fails StartsWith("LPT"), so the second routine takes its non-LPT branch, which I take to be the queue path; I still need to check that branch. The platform check runs before any ManagementClass is built, so non-Windows systems never touch System.Management.

A test should pin down three things. Off Windows, the lookup returns an empty string without touching WMI. The spooling routine no longer throws when it reaches the port lookup. A printer whose WMI port starts with "LPT" still goes through MSpool.SpoolFile, while an unknown printer falls through to the queue path.